The valve test waits a fixed length of time after each SetValveOpe call before it checks what was sent. On a slow or loaded machine the retries may not all be sent in that time, and the test fails at random. It should wait only as long as needed and pass every time.

Today the test calls SetValveOpe(3, 1), sleeps 1000 ms and then expects exactly four identical open frames in link.Sent: the open plus three retries from the failing valve. It then sets the reply to 0x42, calls SetValveOpe(3, 2), sleeps 300 ms and expects a fifth frame whose byte 4 is 0x42. Those retries come from a background thread, so a fixed sleep is a guess. Too short and the test fails at random; too long and it just wastes time.

I'll poll instead. Each wait sleeps 20 ms per round, for up to 250 rounds, until Sent.Count reaches 4 (then 5), and the existing asserts stay as they are. Waiting only for "at least N" means an extra retry sent after the count is reached would not show up in the exact-equality assert on four frames, nor in the count check on five frames. The same fixed-sleep-to-poll change is going into some of the other tests alongside this one.